The empty handler methods in the FabricWarehouseBinder have meaningless names such as SkipAxqNode, SkipAqnNode or SkipBarNode, which say nothing about the node type they accept. The same goes for BindRjSubObject. Readers of the dispatch code can't tell what these handlers are for without looking at their signatures. The names should describe what each method handles, in line with the other binders, so the binding code is easier to read.

Right now this file holds a run of static no-op handlers whose names are unclear fragments. SkipAxqNode takes PlaceholderNode4, SkipAqnNode takes Marker, SkipAnyNode takes EmptyNode3, and the others follow the same pattern. There is also BindRjSubObject, which binds only the Left of a FlaggedPairNode4. Each skip handler accepts its node kind and binds nothing inside it. The simplest clear naming is Skip followed by the exact parameter type, for example SkipPlaceholderNode4, SkipMarker and SkipPlainNode. That matches what I'm doing in the Synapse binder (IgnorePlaceholderNode4 and the rest) and in the Sybase binder. For the pair handler, the type name alone says little, so I'll use a role name, BindArgumentValue. That is probably the meaning, since only the left part is bound.

These are pure renames with no change in behavior. The bodies stay the same, including BindNode(reference.Left). The visibility stays internal static for the skips and private for the pair binder. Every call site, probably in the binder's dispatch switch in another partial file, still needs checking and updating, or the build breaks. No new test logic is needed beyond the existing binding tests still passing, which confirms that dispatch reaches the same handlers.